Thumbnail creation in the media library mishandles streams and failures. The thumbnail stream fetched from the provider is never closed, and neither is the rotated thumbnail stream. If copying a thumbnail to its storage file fails partway, the incomplete file stays on disk and later looks like a finished thumbnail. Converting a thumbnail stream to a byte array reads it only once, which can return a truncated image. The timeout warning also drops the exception text. Thumbnails should be complete or absent, streams should be released, and the warning should include the exception details.

In CreateThumbnailWithSmm I get `content` from `GlobalStreamThumbnailProvider.GetThumbnailStream` and copy it into a `FileStream` opened with `FileMode.CreateNew`. Nothing ever disposes `content`, on either the success path or the error path. To release it everywhere I declare `content` before the `try` and dispose it in a `finally`, after the existing catch handling. A `using` block would only cover code inside the `try`. Declaring the stream outside keeps the current catch branches unchanged and still releases it.

The bigger problem is a failed `CopyTo`. The using block closes the file, but the partial bytes remain at `filePath`. Because the open uses `CreateNew`, a later attempt probably fails against that file or the leftover gets served as a real thumbnail. I wrap only the copy in its own catch. It disposes `fileStream` first, so the handle is released before the delete, then calls `File.Delete(filePath)` and rethrows. The outer handling then sees the same exception as it does today. The using block disposes the stream a second time, which `FileStream` tolerates. One edge case: if the delete itself throws, its exception replaces the original one. I accept that, but it is worth keeping in mind when reading traces.

In the byte-array conversion, a single `Read(buffer, 0, length)` can legally return fewer bytes than requested. That leaves zeros at the tail of the array and gives a corrupt image. `BinaryReader.ReadBytes` loops until it has the requested count or reaches the end of the stream, so it fixes this in both branches. I deliberately leave the reader undisposed. Disposing it would close the underlying stream, and in the unrotated branch `thumbnailStream` belongs to the caller. In the rotated branch, the stream returned by `ThumbnailImageManager.CreateThumbnail` is created here, so it goes into a `using` block. If the stream is shorter than its reported `Length`, `ReadBytes` returns a shorter array instead of a zero-padded one, which I think is the better outcome. Separately, `TraceWarning` in the `TimeoutException` handler passes `e.ToString()` as a format argument, but the message has no `{0}` placeholder, so the exception text is silently dropped. Adding the placeholder fixes that.

Tests should check the following. A provider stream whose read throws partway through the copy should leave no file at the storage path, and the exception should still be handled as before. The provider stream should be disposed after both successful and failed runs. A stream that returns data in small chunks should still produce a full, correct byte array, with and without rotation. The timeout warning should contain the exception text.